The OnTime progress chart breaks when a project name contains a quote or markup character, for example "o'hare". The name goes into the chart XML unescaped, so the attribute ends early and the chart data becomes malformed. Any project name should render correctly in the chart.

Right now, for each project in the loop, the code appends a `<set name='…' value='…' color='…' />` element to strProgressChart. It concatenates tpCount.WebName straight into the single-quoted name attribute. An apostrophe in the name closes the attribute early, and '<' or '&' makes the XML ill-formed, so the chart cannot parse it. The color choice stays as it is: a ProgressCount above 74 gets 006F00 and anything else gets FF0000. The fix belongs in both branches. I'll wrap WebName in System.Security.SecurityElement.Escape. It is already in the framework, it escapes quotes, apostrophes, angle brackets and ampersands, and it is shorter than building the chart with an XML writer.

The same unescaped concatenation probably exists in the other OnTime and Status pages and in the deliverable, risk, issue and task status pages. Those build set or category names from WebName or UserName, so they need the same treatment. The existing comment about unescaped names has to be reworded. For tests, a seeded project named "o'hare" should show up intact in the project lists and filtering, and its chart XML should still parse.